The settlement-fitting code still types its P-y curves as `PileResultCopier.PYCurve` and reads them through `Pressure` and `Displacement`. The pile analysis routines that build these curves, such as the plate creep response and the settlement iteration subs, are moving to `MOD_HelicalPileResults.PYresponse`, whose arrays are `P` and `y`. `EvaluateInitialSolution` needs to accept and work on that type so that curves from the analyzer can be passed to it without conversion. Its behaviour must stay exactly the same: the same trimming, the same ratio and the same fitness results.

`EvaluateInitialSolution` takes two curves by reference, a new candidate and a basic one, plus flags and weighting data. It first looks at the last index of the basic curve's pressure array. If the displacement there is zero and the index is above zero, it shrinks both of the basic curve's arrays by one with `ReDim Preserve`. It then marks the curve as primarily negative when the final displacement is below zero. It gets the ratio from `ReturnInitialRatio`. When `all_Positive` holds, it replaces that ratio with `Math.Abs(x4)` divided by the absolute last pressure. Later it builds two lists of `GraphDrawing2.DataPoint`, MNG_ACT from the basic curve and MNG_WARN from the new one, using pressure as X and displacement as Y.

The problem is only the type. The analyzer routines that produce these curves are moving to `MOD_HelicalPileResults.PYresponse`. Examples are `SetPYresponse_ExponentialCreep_Plate` and `IterateSettlementsPlateBaseNoShaft_NLstrSECTION`, and the sibling `EvaluateInitialSolution_OLD` is moving too. Keeping `PYCurve` here would force a conversion at every call, or leave the module split across two curve types. Because the parameters are `ByRef`, the types must match exactly, and the trim has to show up in the caller's own object. A converting wrapper would break that unless it copied the data back. So the cleaner fix is to retype the two parameters and rename the member accesses: `Pressure` becomes `P` and `Displacement` becomes `y`. Every index and comparison stays the same.

I want a straight one-for-one mapping. `P` stands in for `Pressure` and `y` for `Displacement` everywhere, including the `GetUpperBound(0)` calls and the two `ReDim Preserve` statements. The trim still resizes `P` and `y` in lockstep. If I got them out of step, one array would end up one element longer than the other. The loops building MNG_ACT and MNG_WARN currently take their bounds from `Pressure`, so they should now take them from `P`. `PorX4` also stays a Double that is passed through `CInt`. The odd typing is left as it is.

Two edge cases carry over unchanged. One is a curve with a single point, where `u` is 0 and the trim is skipped. The other is a trailing zero displacement that gets dropped only once. The `ReDim Preserve` on a `ByRef` parameter needs a look. If `PYresponse` is a Structure, the resize reaches the caller only through the `ByRef` argument, which is how `PYCurve` presumably behaved. If it is a Class, the behaviour is the same anyway. I should check that `PYresponse` exposes `P` and `y` as fields that can be resized with `ReDim Preserve`, rather than as properties. Its use in the plate creep routine suggests they are fields.

Other code has to follow. `ReturnInitialRatio`, `CalculateSettlementFitness`, `CalculateStiffnessAt85PercentWithTension` and any other helper in `SettlementFitting` that takes these curves probably need the same retyping, or the calls here will not compile. The same goes for whatever builds and passes `InitialSolutionNew` and `InitialSolutionBasic`, and for anything else that still reads `.Pressure` or `.Displacement` on these objects. I will rely on the compiler to find the rest.

A test should feed in a basic curve with a trailing zero displacement and confirm two things: both arrays come back one element shorter through the `ByRef` argument, and the ratio and fitness match the values from before the change. It should also cover the `all_Positive` branch, checking that the ratio equals the absolute `x4` divided by the absolute last `P`. Finally, it should cover a curve whose last `y` is negative, so that the primarily-negative path is exercised.